Characters currently count any object tagged with their second or third enemy tag, or any training facility, as a target, even when it shares their own tag. They also stop checking for the player once they have been disabled and re-enabled. Both behaviours should be correct.

The enemy scan in CharacterAI tests `tag != this.tag && tag == myEnemyTag1 || tag == myEnemyTag2 || ...`. Because && binds tighter than ||, the check against the character's own tag only guards myEnemyTag1. Any collider tagged myEnemyTag2, myEnemyTag3 or "TrainingFacility" passes even when it carries the character's own tag. The fix is to parenthesise the whole alternation, so the own-tag exclusion applies to every enemy tag. Candidates still have to have Scr_CharacterStats to be added to enemiesList.

The second problem is in OnDisable, which calls CancelInvoke. My understanding is that Start schedules the repeating CheckIfPlayerInRange, and Start runs only once. After a disable and re-enable the player check never runs again. I will add OnEnable to restart it at 0.5 seconds, guarded on player and patrolPointsManager being set. On first activation OnEnable probably runs before Start, when those references are likely still unset, so the guard should keep the invoke from being scheduled twice. I still need to confirm where they are assigned. A test should toggle a character off and on and check that it detects the player again. Another test should check that a same-tag object carrying myEnemyTag2 is ignored.